TileType has duplicate alias names (TopRight, TopLeft, BottomLeft, BottomRight, Spikes, WoodEdge) that share values with the canonical members. Code compares against either spelling, which is confusing and hard to search. Each tile type should have exactly one name, used consistently everywhere.

Today the enum ends with Teleporter and then declares six aliases: TopRight, TopLeft, BottomLeft and BottomRight equal the four WallCorner members, Spikes equals SpikeFloor, and WoodEdge equals Track. The doc comment says they come last so that ToString keeps the first name. Callers mix the two spellings. IceMirror switches on the corner aliases, Character checks for Spikes, and Track's Left/Right/Up/Down properties compare against WoodEdge. A reader of Track could easily think WoodEdge is a separate tile from Track. I could keep the aliases and mark them obsolete, but that leaves the duplication in place. I would rather remove them and trim the comment so it only describes the enum.

Removing the aliases leaves every canonical value unchanged, so stored rooms and anything cast from integers still read the same. Every use of an alias has to move to the canonical name: the IceMirror corner cases, the Character spike check, and the four Track direction properties. I still need to search the whole project for other uses. Any lookup by string name, such as Enum.Parse on "Spikes" or "WoodEdge", would probably stop working, so that needs a check. A test should confirm that IceMirror still picks the right corner sprite and that the spike kill still fires on SpikeFloor.